When a level-reward row has no player data for its level, it keeps showing the button state of whatever entry it displayed before. A reused row can also keep following the previous entry's claim-state changes. Such a row should show the unclaimable state and stop tracking the old entry.

Right now the refresh method looks up the player's LevelRewardPropertyList entry by the reward ID. If it finds nothing, it returns straight away. That early return skips both ShowRewardState and the ReceiveStateUpdateCallBack.End() call, which only runs further down. A pooled row that used to show a claimable or claimed level therefore keeps those buttons. It also stays attached to the old property's ReceiveState, so later updates to that old entry still reach OnReceiveStateUpdateCallBack and repaint this row wrongly.

I will move the End() call up to just after the lookup, so every refresh detaches first. In the null branch I will call ShowRewardState(0) before returning. I am treating 0 as the unclaimable state; that still needs checking against ShowRewardState's meaning for 0. The path where the entry exists behaves as before, apart from detaching earlier. A test should reuse a row, first for a level that has data and then for one that has none, and check two things: the buttons show the unclaimable state, and changing the first entry's ReceiveState no longer fires this row's callback.